The scrolling text control doesn't react to resizing. Once its animation has started, changes to the control's width or to the content's width leave it sliding to the old end position. Text can then stop short, overshoot, or keep scrolling when it now fits. The animation should pick up the new end position whenever it changes.

Each time this method runs with a `_contentPresenter`, it resets `_doubleAnimation.From` to 0. It then recomputes `_leftPosition` as `ActualWidth` minus the content width minus 20, and sets `To` to that value when it is negative, or to 0 otherwise. The storyboard is begun only inside the branch that adds the animation to `_storyBoard` and sets its target, which is probably the one-time setup path. On later calls the new `To` is written to an animation that is already running and is never restarted, so the change does not take effect.

I'll keep the old `To` before recomputing it. If this is not the setup path and the value differs, I'll call `_storyBoard.Begin()` again. Restarting on every call would make the scroll jump back to 0 even when the size barely changed and the target stayed the same. Comparing the nullable values covers the first run, where `To` may be unset. A test should check that a width change which moves `To` restarts the animation, including a change from negative to 0, and that a call leaving `To` unchanged does not.